Two related problems with profiles. A power profile built from a recorded training stops short: when its length is not a whole number of minutes, the last step never gets an end point at the rounded length. Drawing a pulse-controlled profile also fails for any user without an entered maximum pulse, even though the app can calculate one. Both should just work.

In the drawing-points code, a relative pulse height becomes absolute by multiplying the percentage by user.MaxPulse and taking .Value. When MaxPulse is null, that throws, and the existing comment admits MaxPulseCalculated is never consulted. I want the same fallback order the comment names for GivenPulseAt: MaxPulse, then MaxPulseCalculated, then 0. That means a user with no data draws a flat zero line instead of crashing. In CreateNewPowerProfile, the loop runs while i <= duration. Duration is probably a fractional minute count, so for 100 s (about 1.67) the loop stops at 1. The closing point at the rounded length is never written, even though the comment there says that is the intent. Comparing against Convert.ToInt32(duration) fixes the bound. Convert.ToInt32 rounds halves to even, so an exact .5 probably needs a look.

The test should cover both. A 100 s training at constant 200 W should give exactly (0, 200) and (2, 200). For the pulse case, a 40-year-old male at 80 kg with no MaxPulse, drawing a 75% target, should yield 0.75 × 185. The birth date is set one day further back so the age is not off by one around the birthday.